When a commission contract has a day field that is present but holds no value, the commission display name must still keep its structure. The day position should come out empty rather than shifting segments or failing, so that labels stay consistent and readable.

CommissionCustomDisplayName builds a dash-joined label. From the expected string it goes person sort name, the CF_M_CSP value, the CF_M_DAY value, type name, state name, then contract number. The case I want to cover is a contract where the CF_M_DAY entry exists in Values but its Value was never set, so it is probably null. The method's code still needs a look for how it handles a null value: it must not throw, and it must not drop the segment, since that would shift type and state one position to the left.

I am pinning this down with a focused test instead of changing the builder blindly. The test makes a contract with SortName "Novak", CSP "C1", a valueless day field, type "Loan", state "Open" and number "7". It expects "Novak-C1--Loan-Open-7". The double dash is the point of the test: it shows the day segment is kept but empty.